The per-port NovaVPort log file only ever grows; nothing limits its size. Once it passes a size limit, the old contents should move to a backup copy and a fresh log should start. That keeps disk use bounded without losing the most recent history.

Today the port test deletes LogFileNovaVPort_7.txt before starting the program. It then only checks that the log mentions "Program started" and "TCP/IP connection is open", so it says nothing about size. To pin down rotation, I seed the log with a run of 'x' characters that is longer than the limit. I also delete any existing LogFileNovaVPort_7.bak, so a backup found afterwards can only come from this run. In this test the "Program started" line probably still lands in the old file before the switch, so I expect it in the .bak. The new .txt should begin with the "This is a NovaVPort Lock File" header, and it should still get the connection message.

I prefer rotating to a backup over simply truncating, because the backup keeps the last stretch of history for diagnosis. The Talnodor reconnect test needs the same treatment for port 15, with a slightly larger seed. It checks that the .bak starts with the filler and that the fresh .txt contains none of it, so the old contents are moved rather than copied. It probably also needs a look at whether an existing backup is overwritten. The exact threshold should stay in one place, and both seeds have to remain past it.